On a second extraction run, a document whose source has been modified since the first run does not reliably get its new modification date stored. Re-extracted documents should record the source's current date, so later runs compare against the right value and detect changes correctly.

In the document loop, before calling DbAccess.UpdateModificationDateOfDocument, the code checks with DateTime.TryParse whether a date is valid. The check runs on documentModificationDate, the staged value, and not on document.ModificationDate, the date the source now reports. So whether the new date gets stored depends on the old staged value, not on the value that is probably being written. If the staged value is missing or does not parse, a valid new date is dropped. If it parses, an unparseable new date can slip through. I will point the guard at document.ModificationDate and keep the rule of storing only parseable dates, normalised to second precision.

Separately, the comment above the RestartImport == false branch describes the call backwards and points to a line number. UpdateStatusOfDocuments(null, toImport, …) moves waiting (null) documents to toImport so the counters see them, and they return to null after extraction. I will correct that comment and drop the line reference.

A test should cover a second run with a full rescan. D1's source date is bumped and D2 is left unchanged. Only D1 should be re-extracted, and its stored modification_date should become the new source date while D2 keeps its original date. The counters should show one document total, two waiting to import and one extracted.